When the player falls and the level resets, a falling ground piece becomes active again but stays wherever it dropped to, still tilted from its shake. It should come back at its starting position and rotation, so the platform works the same way on the next attempt.

Right now the reset method in FallingGround only reactivates the object, clears mIsTriggered and sets mElapsedTime back to zero. The transform is left alone. The Update logic moves and rotates the piece after it is triggered, probably by the shake driven by mShakeAmount and mShakeTime followed by the fall, so after a reset it stays displaced. Start already captures mOriRotation as euler angles, but nothing ever writes it back, and the position is never recorded at all.

I'll capture the position in Start next to the rotation, then restore both on reset, building the rotation with Quaternion.Euler from the stored angles. Snapshotting in Start, rather than hardcoding values, keeps each instance correct wherever it is placed. The level test should trigger the ground, fall, and then assert the piece is active, sits back at its placed position (0, -0.5, 25), and has the euler angles it had before being touched.